The Billbee shop connector's order and stock handlers have no agreed set of names for the parameters Billbee sends with AckOrder, SetOrderState and SetStock. They also lack fixed texts for what SetStock answers and logs, and a locale key for the stock history note. Each handler would otherwise spell these on its own, so a typo silently drops an order id, new state or stock value. I want one place for these names and texts. Billbee's requests should then be read reliably, and its callers and our logs should say plainly why a stock update did nothing.

The defaults class already holds shared timing values such as LockTime and MinRestRequestInterval, and a ResourcePrefix that the new locale installer builds keys from. It has nothing yet for the request parameter names Billbee uses. For orders these are OrderId, NewStateId, NewStateName, NewStateTypeId, Comment, TrackingCode, ShippingCarrier and TrackingUrl. For stock they are ProductId and AvailableStock. Billbee picks these names, not us, so they belong next to the other defaults as constants. Handlers and tests can then refer to the same spelling. I group them in nested static classes, split by order parameters, product parameters, SetStock answers, SetStock log texts and locale keys. That keeps the call sites readable. The name StateIdOnly for NewStateTypeId is a little unclear, but I keep it as is.

SetStock has several ways to end without changing anything. ProductId can be missing, or AvailableStock can be absent or not a number. The product can be unknown, or its stock can be locked by another request. It can also not manage stock at all. It can manage stock by attributes while the id names no combination, or it can lack a warehouse record. Each of these gets its own fixed sentence so Billbee and the log can tell them apart. A processed result is written as "Stock unchanged at" plus a number plus " units". A changed stock reuses the same " units" ending after an "old -> new" pair.

The stock history message needs a locale resource under ResourcePrefix + "StockHistory" with a {0} placeholder for the new quantity. The installer probably has to register it, and that still needs a look. Tests should pin down the exact Billbee parameter strings and check that each SetStock failure returns its matching message.